In ResultManager's loading and album-building code, several local names are confusing. The asset-bundle callback parameters `iconbundle` and `detailbundle` differ from the fields `iconBundle` and `detailBundle` only by letter case. The loaded prefab is called `elementObj` and each instantiated copy `eInstance`. A reader can easily mix up a callback argument with the field it fills, or a prefab with its instance. I want clearer names so the code says which is which. Behaviour must not change.

The loading code asks NetManager for the "icon" bundle. In that callback it stores the result in the `iconBundle` field, but only if the field is still null. It then loads the sprites and asks for the "album" bundle, which fills `detailBundle` the same way. The callback parameters are `iconbundle` and `detailbundle`. Lines like `iconBundle = (AssetBundle)iconbundle` read almost as self-assignment. A later edit that slips on the casing would still compile, because the two names are different identifiers, and it would silently do the wrong thing.

I'll rename the parameters to `loadedIconBundle` and `loadedDetailBundle`. That says they are what the request just returned, kept apart from the cached fields. I considered the other option, renaming the fields. They are probably used elsewhere in the class, so that touches more code for no gain. Changing only the lambda parameters keeps the edit local. The null checks that protect an already-held bundle stay exactly as they are.

In the album list code, `elementObj` holds the `ResultAlbumElement` prefab from `Resources.Load`. `elementPrefab` says that better. The copy made from it inside the loop over `dataDic.Keys` becomes `element`. The resource path constant keeps its existing spelling, `RESUT_ALBUM_ELEMENT`. Renaming it would reach outside this file, and that is out of scope.

Every change is to a local or lambda parameter, so nothing outside these methods needs updating. No test can see the difference. A quick check that the result screen still loads the icon and album sprites and fills the album list is enough.